When the break-reason list is empty, opening the break-reason picker or clearing its selection throws, because the code always picks the first entry. With no reasons, the picker should simply show nothing selected instead of crashing. This matters for configurations that supply no break reasons.

The picker's default selection comes from `BreakReasonsCollection?[0]`. It runs in two places: after `BreakReason.ApplyTemplate()`, inside a lambda passed to `_taskWrapper.ExecuteFunctionInUiThread`, and in the handler that falls back when `SelectedItem` becomes null. The null-conditional only protects against a null collection. An empty collection still indexes position 0 and throws. That happens on the UI thread, and whether the task wrapper catches it needs a look. Using `FirstOrDefault()` gives the first reason when one exists and null otherwise. It needs a `System.Linq` using.

I prefer this to a count check at each site: the behaviour is the same and stays a single expression. One edge case is the fallback. Setting `SelectedItem` to null while the list is empty leaves it null again, and the comment is still cleared. I should check that this does not re-trigger the handler in a loop. A test should cover three cases, with an empty collection, a null collection and a populated one, and pin the selection to null, null and the first item.